The parser partials for S300_S300Indx_LoadStore no longer build. The rewrite code calls HasNext() as a method on the RewriteRule streams, such as stream_sat_signext. The ANTLR runtime the project now targets exposes HasNext as a property, so every optional sat_signext rewrite fails to compile. The generated code needs to match the runtime's API so the Sigma300 parser builds again. The trees it produces, including the optional saturation/sign-extension child, must stay the same.

Each rewrite block builds a PUSHPOP_ACCUM or PUSHPOP_CMPX root with BecomeRoot. It then checks stream_sat_signext.HasNext() and, if true, adds NextTree() as the optional first child. In this file that happens four times: the two POP alternatives, SET, and GET. The C# runtime in use defines HasNext on the rewrite-rule streams as a read-only property, not a method, so the call form does not compile. The condition and the NextTree()/Reset() logic are otherwise fine, so the fix is to drop the parentheses and read the property. I am not adding an extension method or a wrapper named HasNext(). A method and a property with the same name on the same type would clash, and a wrapper would hide the mismatch rather than fix it. The sibling partial files also have other breakage, such as unqualified global:: type paths that need the Sigma300 namespace. Those belong to their own fixes; this file only needs the property access.

Semantics stay the same. When sat_signext is absent, the stream is empty and the root's other children shift up by one. Downstream passes already have to handle that optional first child. A test should parse each POP, SET and GET form in this rule both with and without the sat_signext modifier. It should assert that the modifier appears as the first child only when it is present, and that the remaining children keep their order.